If the new project wizard's project server page prepares the publish operation and the user then picks a different server or organization in the publish wizard, the earlier target is silently kept. The project ends up published to the wrong place. Publishing should always use the server and organization the user finally chose.

Before any job runs, the wizard configures the publish operation by calling ExecuteOperation("StudioPublishProjectOperation", ...) with model.CommuteServerUri and model.OrganizationPath. It skips that call when the operation already has a ServerUri and its Status is PublicationStatus.NotStarted, on the assumption that the project server page did the setup. That assumption ignores the target. If the user goes back and changes the server or organization, the stale ServerUri and OrganizationPath stay on the operation, and both jobs publish to the old target.

I'm keeping the skip, because re-running the operation when the page already prepared the same target is unneeded. I'm narrowing it so the skip only applies when the prepared ServerUri and OrganizationPath both equal the model's values, and reconfiguring in every other case. Uri != compares by value, and the string comparison is exact, so a difference only in case or a trailing slash in the organization path will cause a harmless reconfigure. A test should cover three cases: the same target is not re-executed, a changed server is re-executed, and a changed organization alone is re-executed.